The album tests in AlbumJobsTests, and the class summary of the like/comment tests in LikeCommentJobsTests, point at tracker entries ("issue 5", "Issue 7") and at numbered jobs ("Job 1" to "Job 7"). Someone reading the tests without that tracking context can make nothing of those numbers. Once the issues are closed or renumbered, the references go stale and look like missing documentation. The comments should describe what each test covers in its own words, so that they still make sense in the code long after the issues are gone. Test behaviour must not change.

The album test class opens with a summary saying it covers "the album jobs of issue 5". Each group of tests below it starts with a comment such as "Job 1: StorePhotoAlbum creates the album…" or "Job 6: StoreAlbumCoverImage in one part and in several". The like/comment test class has a matching summary that begins "Issue 7: likes, comments…". The descriptive part of every comment already says what the tests check. The issue and job numbers add only a pointer to a tracker list that a reader of the repository may not have.

The trouble is that these numbers hold meaning only while the issue is open and its job list is at hand. After that, "Job 3" tells nobody anything. A reader may also assume the numbers matter, for example that the tests depend on running in job order. They don't: each [Fact] and [Theory] creates its own album on the sample event. The numbering also repeats, since two comments both say "Job 6", which only makes sense against the issue's list.

I could have rewritten the comments more fully, or grouped the tests into nested classes by operation. The existing text is already accurate and short, though, so the smallest useful change is to drop the "issue N" and "Job N:" prefixes and keep the rest. Where a prefix removal leaves a sentence starting with a lowercase article, I capitalise it: "the event's albums for one user…" becomes "The event's albums…", and "the two calls that only record a cover name" becomes "The two calls…". The summaries get re-wrapped so the lines still read evenly. The second line of the occasion/list theory comment stays as it is. It explains the test data: Ben goes only to the ceremony, Dan only to the reception, and a guest id is the user id plus 100. That has nothing to do with the issue numbering.

I also need to make sure the wording still describes the tests after the prefix goes. "GetAlbumDetByAlbumId, with the cover's ImageUrl once there is a cover" still reads as a description of the fact below it, and "StorePhotoAlbumWithOutImgP2 grants the rest of the guests by occasion (1) or list (2)" keeps its parameter meanings. Nothing in the test names, attributes or assertions changes, so the compiled tests behave exactly as before.

The like/comment test class summary gets the same treatment: "Issue 7:" goes and the sentence begins with "Likes". Other test files in the project may carry similar references, and that still needs a look so the convention stays consistent. I'm not assuming any exist.

No new test is needed, because this is comment-only. The check is that the suite builds and runs the same set of tests with the same outcomes. A quick search for "Job " and "issue" in the test comments afterwards should find nothing in these two classes.